The gaming acceleration coordinator takes an optional clock override in its constructor that nothing seems to rely on, which makes its surface wider and implies a time-control seam the rest of the flow doesn't honour consistently. I want the coordinator to be built from just its real collaborators (control-plane client, plan trust, revision gate and diagnostics source), reading the system UTC time directly, both for the diagnostics orchestrator it creates and for the timestamp used when assembling measurements. Behaviour for real callers should not change.

Right now GamingAccelerationCoordinator stores a Func<DateTimeOffset> utcNow, defaulting to DateTimeOffset.UtcNow when the caller passes null. That same delegate goes to the PassiveDiagnosticsOrchestrator it builds, and SelectAndLockAsync calls it to get the `now` handed to GamingMeasurementAssembler.Assemble. When callers omit the optional parameter, both uses already come down to the system clock, so the field and parameter are just indirection.

I'll drop the trailing optional parameter and the field. The orchestrator gets an inline lambda returning DateTimeOffset.UtcNow, and SelectAndLockAsync reads DateTimeOffset.UtcNow directly. I could keep a private field set to that lambda so both sites share one delegate, but that keeps the indirection without a way to override it, so I'd rather read the clock directly. Both sites still use the same source, the system UTC clock, so measurements and orchestrator timestamps stay comparable as before. They are separate reads, but that was already true when they went through the shared delegate.

Removing the parameter changes the constructor signature. Since it was the last optional argument, call sites that leave it out still compile. Anything that passes a clock, probably a test pinning time, would break. I still need to check every construction site and the DI registration, and if a test relies on a fake clock, rework it to check relative timestamps instead. A test should pin that the coordinator builds from the four collaborators alone and that the `now` given to measurement assembly falls between UTC readings taken just before and just after SelectAndLockAsync.